A test assertion reads the receiver, product name and piece count for cargo 102 by joining HY_ZYPK with HY_PMZK. The query names PM without saying which table it comes from, so it probably fails as ambiguous. It should reliably read the product name from the HY_PMZK row.

The query joins HY_ZYPK z to HY_PMZK p on HPID. It selects SRHZ, PM and JS unqualified and expects "重庆钢厂 煤 1". If both tables have a PM column, the database rejects the bare PM as ambiguous and the assertion errors out before it compares anything. Even where it did resolve, the intent is the product name on the HY_PMZK line, so the column should name its table. I qualify PM as p.PM. I leave SRHZ and JS alone because the other assertions in this test already read SRHZ from HY_ZYPK and JS from HY_PMZK without qualification, which suggests each belongs to one table only.

I don't change the schema or the code under test. The expected string stays the same, so the assertion still checks that cargo 102 joins to a product line with name 煤 and count 1. Other raw SQL in this test class that joins these two tables may need the same qualification, so it still needs a look.